Recolouring a face from the edit view should give it exactly the colour picked in the colour grid. That lookup should also agree with how a new face gets its colour. This needs to keep working after unused colours are removed from the object.

UpdateMeshColor sets the surface's colour through Colors(ColorID, True). That call probably looks the colour up by its ID through a separate path. Face creation does the same with Item(CurrentColorId, True). I want one rule for both: a colour's ID equals its 1-based position in ColorList, so the colour is read at index ColorID - 1. That plain positional read is simpler and easier to check than keeping an ID-lookup overload in step. The face-creation path gets the same ID - 1 read.

The rule only holds if IDs stay contiguous. Removing unused colours leaves gaps, so the colours must be renumbered afterwards. The colour grid must also show the current object's colours when the object is selected. An ID of 0, or an ID beyond the colour count, would fall outside the list. Callers must pass IDs taken from this object's colours.

PolyID stays as the surface index, that is OrgPolyID minus PolyOffset. The render face has to store OrgPolyID with the object's offset included so that subtraction still lands on the right surface.

A test should remove unused colours, then recolour a surface. It should check that the surface gets the picked colour, and that the intended surface, not a neighbour, is the one that changes.